When a page panel is thrown away, for example when a document's pages are swapped out after adding an attachment, the panel is never marked as disposed. Its tooltip, error provider and drawing surface stay alive. Painting also creates a new pen or font on every paint and never releases it. In a long session this leaks GDI handles and keeps dead panels around. Disposing a page panel should actually dispose it, so that IsDisposed is true afterwards, and should release its owned components. Painting should stop leaking pens, fonts and string formats.

The panel's Dispose override removes all tooltips and clears Controls, then returns without calling base.Dispose(disposing). Because the base is never called, the control never reaches the disposed state. Its window handle and component bookkeeping are not torn down, and IsDisposed stays false. The fields m_graphics, m_toolTip and m_error are also never disposed. The fix is to keep the existing cleanup and, when disposing is true, dispose m_graphics if it is not null, then m_toolTip and m_error. After that comes the missing base.Dispose(disposing). I guard only m_graphics against null because it is probably created lazily when rectangles are drawn. The other two appear to exist for the panel's whole life, though that is worth confirming.

The second leak is in drawing. The read-only and editable field rectangles, the white 10-pixel border in OnPaint and the red zoom rectangle each construct a Pen inline and drop it. The manufacturer caption does the same with an Arial Font, and the StringFormat it uses is never released either. I will wrap each pen and the font in a using block. The format is declared earlier in that branch and configured over several lines, so I dispose it explicitly after DrawString instead of restructuring it. Stock Pens.Gray or Pens.Red could cover the width-1 cases, but the 10 and 2 widths still need their own pens, so using throughout keeps the code uniform.

A test should build the main form, create a PIT-37 set, keep a reference to the first page's panel, add a PIT/O attachment and close the form. It should then assert that the panel reports IsDisposed. Whatever replaces or closes the pages must really call Dispose on the old panels. That path still needs a check so the new Dispose is actually reached.